The three popularize entries on the main menu (regression, recall and recruit) are found today by casting the old `UiFunctionType` values to int. Each time one of them is unlocked, that same hard-coded id is passed in again. The rest of the project is moving away from those legacy enums toward UI-type-based identifiers. These handlers should locate the entries by the popularize window each one opens and unlock them with the entry's own function id. This keeps lock and unlock working once the old enum-based lookup no longer matches how the entries are registered.

Three message handlers decide whether a popularize entry on the main menu is shown. Two of them check `obj.endTime <= MoudlePlay.Master.CurServerTime` and the third checks `msg.rewardDatas == null`. When the activity has ended, or has no reward data, the handler locks the entry and returns. Otherwise it unlocks the entry and raises `EventUpdateMainFunction`. Every lookup currently goes through `GetMainFuncinfo((int)UiFunctionType.X)`, using ERecallNew, ERecall or ERecruit. Every unlock repeats that cast in `SetUnLock((int)UiFunctionType.X)`. The entry is therefore identified by a legacy enum integer. The surrounding code is being moved off legacy enums: union state now uses `MainWndLeftPageType` bits, and UI opens pass int values instead of `E_UiTab`/`E_TabChildType`. This enum-keyed lookup is part of that same dependency.

I will key each lookup on the window the entry opens. Regression maps to `E_UIForType.UI_PopularizeRegression`, recall to `UI_PopularizeRecall`, and recruit to `UI_PopularizeRecruit`. I am assuming `GetMainFuncinfo` accepts an `E_UIForType`, either through an existing overload or one I add alongside this work, and I need to confirm that it resolves to the same main-function record the int overload used to. For the unlock I will pass `_info.MainFuncId` rather than restating a constant. That way the id used to unlock always comes from the record that was actually found, and nothing can drift if the numbering changes. I prefer this to keeping a new table of int ids in this file, because a table would just rebuild the coupling I am removing.

The null checks stay as they are. If no record exists for that UI type, the lock path does nothing, and the unlock path skips the unlock. The comment in the regression handler notes that the main-menu refresh is still raised even when the info is missing, and I am not changing that flow. The ordering of time checks and early returns also stays untouched. The one new risk is a UI type with no registered main function, or with several. In that case lookup would silently return null and the entry would never lock or unlock, so I need to check how main functions map to UI types.

A test should cover each of the three handlers in both directions. An expired `endTime`, or null `rewardDatas` for recruit, should leave the matching entry locked. A live activity should unlock the entry whose id equals its `MainFuncId` and should fire `EventUpdateMainFunction`. The test should also confirm that the record found by UI type is the same one the regression, recall and recruit buttons show.